WindowSetQuestionEnum carries duplicate alias names (StartLeft, StartTop, their overrides, DimensionTip, DisplayOnlyTip) that point at the same values as the canonical members. Each question type should have one name so switch statements and comparisons stay unambiguous and readable.

WindowSetQuestionEnum defines aliases such as DimensionTip = TipToTipDimension and DisplayOnlyTip = TipToTipDisplayOnly, plus StartLeft and StartTop aliases for the StartX and StartY members. In this file the tip-to-tip question tag picks eType from the aliases: DisplayOnlyTip when displayOnly is set, otherwise DimensionTip. The answer handler compares type against DimensionTip to decide whether to regenerate props.TipToTipDimensions from WindowSets[0]. Because an alias and its canonical member share one numeric value, nothing changes at runtime. The cost is readability, and a switch that lists both an alias and its canonical name would fail to compile as a duplicate case.

I'm dropping the aliases rather than the canonical names, because the canonical members come first in the enum and the explicit numbered entries follow them. Every use has to move over, including the StartLeft/StartTop cases in the graphic mapping switch. Other files probably reference the aliases too, so I still need to search the project for them. A test should confirm that a tip-dimension answer still regenerates the tip-to-tip list and that display-only tags get TipToTipDisplayOnly.